The PDFium-based rendering in TalbeNia only works on Windows. It looks for pdfium.dll and loads it through kernel32's LoadLibrary, so on Linux (Mono) rendering fails before it can start. We want the same code to find and load the Linux PDFium build there, including on arm64 machines, so rendering behaves the same on Linux as on Windows, for example when tests run on a Linux host.

Right now three things only suit Windows. Architectuur() returns "x64" or "x86" based on IntPtr.Size. Bibliotheeknamen() only returns "pdfium.dll". Laad() always calls LoadLibrary from kernel32.dll. On Linux there is no kernel32, the library is called libpdfium.so, and the architecture can also be arm64, which IntPtr.Size cannot tell apart from x64. I want one static check, Environment.OSVersion.Platform == PlatformID.Win32NT, and I will branch on it in these three places. Off Windows, Architectuur() uses RuntimeInformation.OSArchitecture in lower case, giving names like x64 and arm64. Bibliotheeknamen() returns libpdfium.so, and Laad() calls dlopen from libdl.so.2 with flags 0x102 (RTLD_NOW | RTLD_GLOBAL).

I load the library eagerly and globally instead of rewriting every [DllImport("pdfium.dll")]. That keeps the existing import declarations unchanged. My assumption is that Mono then resolves "pdfium.dll" to the libpdfium.so that is already loaded. If it does not, a dllmap entry may still be needed, and I should check that. RuntimeInformation needs a using for System.Runtime.InteropServices, which the DllImport attributes probably already bring in. The folders searched per architecture must match the lower-case names. A test on Linux should render a page through PDFium and check the pixels.